When the server sends the chest values for the final bonus, the win added at the end of the bonus can still come from the locally generated bonus list rather than the server's values. The awarded amount should match the chest values the server sent and the player sees.

SetTouchChest receives the chest values in Chest and uses them to assign each LostChest a type from the max/min comparison. OnBonusEnd, however, pays out _lBonus[_nSelectChest], and _lBonus is the locally generated list. So the chests are laid out from the server data, but the payout is looked up in a different list, and the two can disagree. The simplest fix is to overwrite _lBonus with a copy of Chest at the top of SetTouchChest. Then OnBonusEnd keeps indexing one list, and the local path stays as it is. Copying into a new List<int> rather than keeping a reference protects the values if the caller reuses the array.

_nSelectChest still has to be a valid index, so Chest probably needs at least as many entries as there are chests; that is worth checking at the caller. I'll update the OnBonusEnd comment to say _lBonus may hold local or server values. A test should call SetTouchChest with known values, select a chest, and assert that AddBonusWin receives Chest at that index.